In the tutorial kill conditions (KillWithMine, KillWithGun, KillWithRocket and KillEnemy), the field that holds every non-player ship has a singular name, `_enemy`, even though it is an array of ships. Readers easily take it for one target ship. The field should have a plural name in all four conditions so that its meaning is clear and the conditions stay consistent.

In KillWithMine, InitializeCondition fills `_enemy` with `FindObjectsOfType<Ship>()`, filtered to drop anything that is a PlayerShip. The result is a `Ship[]`. The code then parents a TutorialArrow under `_enemy[0]`. The finalize path later looks for that arrow again with `GetComponentInChildren<TutorialArrow>()` on the same element so it can destroy it. The singular name hides that the field is a collection and only element 0 gets the arrow. I'm renaming it to `_enemies` instead of adding a separate field for the first ship. That keeps the rename purely cosmetic and avoids new state that could fall out of sync between init and finalize.

KillWithGun, KillWithRocket and KillEnemy repeat the same pattern, so I'm renaming the field in each of them to keep the four conditions aligned. The field is private and `[NonSerialized]`, so nothing should depend on the name from outside these classes. I'll still search the project for stray references. Behaviour should not change. Indexing `[0]` still assumes at least one non-player ship exists, and I'm leaving that as it is. A tutorial run should confirm the arrow still appears over the first enemy and is removed on finalize.